GalvaRio.Utils is now a type rather than a namespace, so the project code that imports it as a namespace no longer compiles. Every place that shows a GalvaRio message box, including the "file already exists" and "document already exists" warnings in this file, must build again and still show GalvaRio's MessageBox, not the WinForms one.

Today this file imports GalvaRio.Utils as a namespace and aliases MessageBox to GalvaRio.Utils.MessageBox. The alias keeps MessageBox from clashing with System.Windows.Forms, which is also imported. With GalvaRio.Utils now a type, the namespace import is no longer valid. Other files switch to `using static GalvaRio.Utils`, and there the nested types are probably reached through that static import. In this file I could keep an alias to the nested type. But the other files that import System.Windows.Forms drop their GalvaRio.Utils imports and fully qualify the call, and I want to match them. Writing GalvaRio.Utils.MessageBox.Show at both call sites is short and says exactly which MessageBox is meant.

BvMessageBoxButton and BvMessageBoxImage stay unqualified. I still need to check that they resolve without the old import, probably through Galmeria.Utils or Galmeria.Studio.Utils. A full build of the solution is the real check. By hand, I should confirm that copying a file that already exists in the project folder, and adding a duplicate document path, both still show the GalvaRio warning dialog and then return early.